The dialects and providers each refer to the shared type-category enumeration by their own member names (Integer, Real, SmallInt, Xml, SmallInteger, Float, Uuid and so on), and those names no longer agree with one another. Every type mapping, including the IRIS one, should use a single consistent set of category names so the project builds and types map predictably across targets.

The IRIS dialect's MapCategory switch currently matches on TypeCategory.Integer, Real, SmallInt and Xml. The other dialects use yet other spellings for the same ideas, such as SmallInteger, BigInteger, Float and Uuid. The shared enumeration is being settled on width-based and .NET-style names: Int16, Int32, Int64, Double and Guid, plus UnboundedText for long text. Any switch that keeps an old member name will probably fail to compile. So for IRIS I rename the arms and leave the SQL they produce alone: Int32 still gives INTEGER, Double gives DOUBLE, Int16 gives SMALLINT, and UnboundedText gives LONGVARCHAR.

The old Xml arm has no counterpart in the new set, and UnboundedText is the nearest fit. Its output matches the LONGVARCHAR fallback anyway, so IRIS output does not change. The Firebird, MySQL, PostgreSQL, SQL Server and Cassandra mappings need the same renaming. Other references to the enumeration, and to the renamed DatabaseType and RoutineKind members, still need a look. A test should check that each category still yields the same IRIS type string, including the DECIMAL precision branch.